In the loop that attaches each node inflow to the nearer end node of its closest pipe, the variable holding the pipe's to-end node is named as if it were a pipe, while its counterpart is clearly named as the from-end node. This makes the distance comparison and the tie-break rule (the from end wins on equal distance) hard to follow and easy to misread. The naming should say what the value is, with no change in behaviour.

For each inflow the code takes the closest feature from the "v_potrubi" table as sPipe. It then calls GetLineFeatureConnectedFromPointFeature and GetLineFeatureConnectedToPointFeature on it to get the nodes at both ends. It measures the inflow's first vertex against each node's first vertex. It connects the inflow to the "v_uzel" feature at the to end only when closest_dist is strictly less than dist. The from-end result is called fromNode, but the to-end result is called bPipe. That name suggests a second pipe, not a node. Anyone checking which node wins, or why the ToConnection uses its sellaTiaID under "v_uzel", has to stop and work out that bPipe is really a node.

I'll rename it to toNode, so it pairs with fromNode. I'll update the declaration, the assignment, the distance call and the GetNewFeatureConnection argument together. The names closest_dist and dist are also a little unclear, but I'm leaving them alone so the change stays a single, obviously safe rename. Nothing else reads the variable, so nothing outside this block has to change. Behaviour must stay the same, strict less-than tie-break included. A test, if one exists, would only need to confirm that an inflow at equal distance still attaches to the from-end node and a nearer to-end node still wins.